Handlers for a 2D scene node's transform-change notifications run while the node is still locked. This happens when Location, Rotation or Scale changes, when LookAt runs, and when the world transform is invalidated. So a subscriber that touches another node, or another thread that works on this node, can deadlock, and the lock is held for as long as the handlers take. The notifications should still fire only when a value actually changes, and the state they see should be the same as now. But they should fire after the node's lock has been released.

Right now the Location, Rotation and Scale setters take lock(this), compare the new value with the backing field, store it, and call DoLocalTransformChanged, all inside the lock. DoLocalTransformChanged locks again, clears _hasCachedLocalTransform and _hasCachedInverseLocalTransform, then raises LocalTransformChanged and calls DoWorldTransformChanged while still locked. DoWorldTransformChanged does the same with _worldTransformChangedEvent. As a result, user event handlers run with the node's monitor held. A handler that reads or writes another node, or is waited on by a thread that needs this node, can deadlock through lock ordering. LookAt has the same problem: it assigns this.Rotation inside its own lock, so the whole chain runs nested under it.

My fix is to keep only state mutation inside the lock and move every notification outside it. In each setter I record a local `changed` flag while holding the lock, then call DoLocalTransformChanged after the lock is released if it is set. That preserves the rule that an unchanged value raises no notification. In DoLocalTransformChanged, the cache flags are still cleared under the lock, and the event and the world propagation move after it. In DoWorldTransformChanged I copy _worldTransformChangedEvent into a local while locked and invoke the copy outside. I do not invoke the field directly, because the copy gives a consistent snapshot of subscribers. In LookAt I read targetLocation and this.Location under the lock and compute and assign Rotation afterwards.

There is a trade-off. Between releasing the lock and notifying, another thread may change the value again, so a handler can see a newer state or get notifications in a different order. I think that is acceptable for change notifications, and much better than deadlocking. The part of DoWorldTransformChanged that handles _hasCachedWorldTransform stays inside the lock. I need to check whether it touches child nodes, since that is still nested locking of children under the parent, and probably deserves a separate look. The same applies to whatever code raises LocalTransformChanged with no subscriber snapshot.

Tests should pin down three things. A handler attached to LocalTransformChanged or WorldTransformChanged can lock the node from another thread, for example with Monitor.TryEnter on a separate thread, without blocking. Setting the same value twice raises only one notification. LookAt still produces the expected rotation and fires the change events.